The clamping parser that turns text into a byte limited to 0..2^bits-1 is hard to read. It has a pointless cast on the shift and a local called `temp`. I'd like it tidied for readability, with identical behaviour for callers.

The method parses `input` with Convert.ToInt32 inside a try block. If that throws, it returns false and leaves `output` alone. On success it clamps the value. Anything greater than or equal to `max` becomes max-1, negatives become 0, and everything else is cast to byte. The shift is written `(int)(1) << bits`, and that cast does nothing because 1 is already an int. The parsed value lives in a variable named `temp`, which says nothing about what it holds. I will drop the cast and rename `temp` to `parsedValue`. I am deliberately not restructuring the control flow or changing the comparisons.

Because this is purely cosmetic, nothing else should need to change. Tests should still pin the existing behaviour. With bits = 4, "20" gives 15, "-3" gives 0, an in-range value comes back unchanged, and non-numeric text returns false with `output` untouched.